The video-check test for vehicle jobs only confirms that six objects end up under the day's S3 prefix for job 00000001. It never checks their names or contents. Each fake video is also a tiny text file containing just its label, so a broken upload could still pass: a truncated or chunked transfer, files mixed up with each other, or a wrong naming scheme. The test should record realistic, distinct binary videos of different sizes and confirm that each one can be downloaded from its expected object key byte for byte.

Right now the test loops over the six labels (RUEDAS, NIVELES, EXTERIOR, INTERIOR, HERRAMIENTAS, CABESTRANTE). For each, it writes the label text into an .mp4 in phone.Home, taps the label and replies with the path. After approval it fetches the bucket listing for the prefix and counts `<Key>` occurrences, expecting 6. That count passes even if every object is empty, holds the wrong video, or has an unexpected name. Payloads of a few bytes also never exercise anything size-dependent in the upload path.

I'll keep the labels in an array and build matching random byte payloads with RandomNumberGenerator.GetBytes. The sizes are 100_000 × (i + 1), so each file is distinct and larger than the last. I write them with File.WriteAllBytes. Random data rules out an upload that passes only because the content is predictable. The growing sizes help catch truncation and swapped files. Afterwards I drop the listing and download each object directly from the folder URL. The expected key is video_00000001_00000001_{yyyyMMdd}_0{i+1}.mp4, and I assert byte equality against recorded[i]. This pins the naming scheme and the order: the nth tapped video must become suffix 0n. I expect the app to produce that pattern, and I need to check it against the upload code. Because the suffix is a literal "0" plus the index, the pattern only works below ten videos, which is fine for six. One shared HttpClient in a using handles all the downloads.

The path still calls DateTime.Now several times, as the old prefix did, so a run that crosses midnight could mismatch. I'm accepting that. The lambda in Select ignores the video argument and uses only the index, which is fine. The new using directive for System.Security.Cryptography is the only other addition. I'm leaving the Regex import alone, since other tests in the file may still use it.